There is no test for starting a revenge fight, so regressions in it go unnoticed. When a fight loads in revenge mode against a recorded rival, the versus window should show both players' names and levels. It should then close once the first turn begins. The player's attack should include the revenge bonus even though the extra cost was not paid. I want a battle test that covers this flow end to end so it stays working.

The battle test class already drives fights through the fixture: it logs in, records state on the scene manager, loads the fight scene, and reads HUD labels like the "1/30" turn counter. What it does not check is the revenge path, where `LoadSceneByState(SceneState.Fight, -4)` is used after `RecordPlayer` and `RecordVisitData` describe the rival. That path opens the FightVS window first. It also applies a stat adjustment to the player's side that depends on whether the paid revenge option (`getIsCostFwbRevenge`) was chosen. Both are easy to break silently, so I am adding a test that records a rival "Alice" at level 6 with `RecordPlayer`, records visit data from the existing `RivalData()` helper, and then loads the fight with -4.

The test should pin down several things. The versus window's left and right name and level labels should read Tester/Lv5 and Alice/Lv6, which means the rival info flows into the UI. Once the HUD shows turn 1/30, `TEWindowManager.isOpen(WindowModel.FightVS)` should return null. `getIsCostFwbRevenge` should be false. Unit h1's `BaseP.wl` should equal the base `HeroPm` wl for hero 101 times 1.02, truncated to int, which is the unpaid revenge bonus. I compute the expected value from config rather than hardcoding it, so stat tuning won't break the test. Finally, the engine loop must record no exceptions.